When a DownCast on one of the wrapped classes fails, for example StepShape_EdgeCurve.DownCast on a transient of another type, it still returns a live wrapper object around a null native handle. It should return null, so that callers can check the result against null as they would in normal C# code.

Right now StepShape_EdgeCurve.DownCast passes the native result straight into the constructor with ownership true. A failed cast therefore gives back a managed object that wraps a zero pointer. A comment there even tells callers not to compare the result with null but to inspect the wrapped handle. That is a trap. A caller who writes "if (x != null)" takes the wrong branch and later dereferences a null native object. The fix is to keep the returned pointer in a local and build the wrapper only when the pointer is not IntPtr.Zero; otherwise return null. The pending-exception check stays where it is, after the call. The comment then describes behaviour that no longer exists, so it goes.

The same pattern runs through every generated DownCast: WNT_WClass, Geom_Parabola, ShapeFix_Shape, the NLPlate constraints, Prs3d_PointAspect and others. Each gets the same treatment, so fixing one class alone would leave the behaviour inconsistent. Any callers that relied on testing the handle probably still need a look. A test should downcast a transient of an unrelated type and assert that the result is null. It should also check that a valid downcast still returns a usable non-null object.